Finishing the last level of a mission for the first time is never recorded. Because of this, the game cannot tell a first clear of level 15 from a replay, and the first-clear reward is paid on every replay of that level. Clearing level 15 should be stored just as clearing any earlier level is, so the bonus is paid once and later clears pay the normal score. The level grid must still show exactly the mission's 15 levels as unlocked, with nothing past them.

Right now `GetTotalLevelsUnlockedOfSelectedMission` returns the raw `unlockedLevelsOfMission` pref, which defaults to 1. `UnLockedNextLevel` writes `unlocked + 1` only when `unlocked < levelsPerMission`. Once a mission has all 15 levels unlocked, clearing level 15 therefore changes nothing. Whatever decides "first clear" probably compares the level against the unlocked count, so level 15 looks new on every clear.

I could add a separate per-mission flag for "last level cleared". The count already means "levels cleared plus one", though, so it is simpler to let it go one past the end. `UnLockedNextLevel` will always increment the raw pref, and a 16 stored for mission 1 then means level 15 has been cleared. To keep everything that reads the count within range, such as the level grid, which indexes `LevelBtnArray`, and the energy and selection logic, the getter will clamp to `levelsPerMission` with `Math.Min`. The first-clear check may need the raw, unclamped value, so I still need to look at how the clear panel decides that. Stored counts above 15 must also never unlock anything extra or index past the button array.

For the tests, the grid test becomes a theory over 3 and 16 and checks every one of the 15 buttons' colliders. With 16 stored, all 15 buttons must be enabled and nothing must break. The Testing shortcut test should now expect 15 to become 16. It has to read the pref directly, because the clamped getter would report 15. The level-end tests should also pin down that level 15 pays the bonus on the first clear and the normal score after a restart.